Room items should be usable in a plain room view, not only in the layout editor. Today, giving an item its position before its sprite has loaded throws a null reference. The collider and facing sprite are also worked out from the editor's edit record rather than from the item's own data, so an item that has no edit record cannot be laid out. Items should position and orient correctly whether or not they come from the editor.

The X and Y position setters always call _AdjustCollider after moving the panel. That method reads _Sprite.sprite2D.texture.height right away, so when a position arrives before the sprite exists it fails on the null _Sprite. That ordering is likely once items are built outside the editor and their sprites load asynchronously, as the new floor and wall pieces do. _AdjustCollider also takes size_x, horizontal_flip_flag, the X/Y cell and the direction from EditDataItem, which ties the item to the editor's data model. I will guard the call in both setters with a null check on _Sprite. In the method I will read ItemData, PositionX, PositionY and Direction from the item itself, so the same arithmetic works with or without an edit record. I prefer the guard in the setters to a guard inside _AdjustCollider because the method dereferences _Sprite throughout.

The open edge case is an item positioned before its sprite loads. With the guard, that collider is never adjusted unless something calls _AdjustCollider again once _Sprite is set. I still need to check the load path for that call and add it if it is missing. I also need to confirm that ItemData, PositionX, PositionY and Direction stay in step with EditDataItem in the editor, so the editor's behaviour does not change. Tests should cover three things. Setting the position before the sprite loads must not throw. The collider must be correct once the sprite arrives. Direction 0 and 1 must pick the expected pool sprite ("0" or "0_r") whether horizontal_flip_flag is set or not.